Popping from a comparison operator never returns anything, even when it already holds both a left and a right operand. When an expression is rearranged by precedence, the right side cannot be taken back off a comparison. Comparisons should give up their last operand once full, like fixed-arity operators do.

Pop asks CPLOperators.Positions for the operand count and removes the last operand only when m_operands.Count equals it. For a comparison, Positions returns int.MaxValue, so that equality can never hold and Pop always returns null. I will keep the rule that a partly filled operator returns null. I will only define "full" for operators without a fixed count: once they hold more than one operand, nb becomes the current count. With 0 or 1 operands, nb stays int.MaxValue, the check fails, and nothing is removed. Because Count is above 1, the index nb-1 is always valid. Fixed-arity operators follow exactly the same path as before.

Alongside this, I raise the priorities of + and - to 3 and * to 4, and fix the doc example to match. This probably leaves room for comparisons to bind more loosely than arithmetic. The comparison entries in Priority still need a check.

Tests should pin down four things:
- A comparison with two operands pops the right one and keeps the left.
- A comparison with one operand returns null and keeps it.
- Binary arithmetic pops as before.
- Something like a + b < c groups the arithmetic first.